When a company is deactivated, screens and lists that still show it give no sign that it is no longer active. Deactivated companies should be marked with a translatable suffix on their name, "(NOT ACTIVE)" by default, so users can tell them apart from active ones.

This helper file holds nested static classes of message keys, each paired with a _DefaultValue string. The keys follow a "Marketplace.Area.ClassName.Member" pattern, for example the annual purchasing plan message and the TenderingMessages group. No group exists yet for companies, so any code that wants to tag a deactivated company's display name has no translatable text to use. I am adding a CompaniesMessages class alongside the others, holding the key "Marketplace.Companies.CompaniesMessages.CompanyDeactivationSufixName" and the default "(NOT ACTIVE)". The misspelling "Sufix" is odd, but callers will reference the member by that name, so I keep it the same in both the key and the member.

The code that appends the suffix during deactivation lives elsewhere and still needs a look. I need to check whether it guards against adding the suffix twice and whether reactivation strips it. A test should pin the exact key string and the default text, since the resource lookup depends on both matching.